When a player comes back to the main menu, the 50%-off discount pop-up never appears, even though the code meant to decide when it should show already exists. It should appear every other time the player returns to the menu, and stop once the discount is bought or switched off remotely. The promotion is part of the monetisation flow, so a silently missing page loses offers.

Today `UIHandler`, after deciding no daily bonus is due, asks `ExternalInterfaceHandler.Instance.getSocialButtonStatus(eBUTTON_CALL_STATE.Discount)`, but that branch has an empty body. `AndroidExternalInterfaceHandler` also has no case for `Discount`, so the call falls through to the base handler, which probably returns false anyway. Both links are missing. `MyAdsManager.Check_DiscountPopUp` already holds the real rule: it alternates false and true, returns false when `isneeddiscpopup` is 0, and returns false once the discount is recorded as purchased. So I route the `Discount` state to that check in the Android handler and start `ShowDiscountPage()` in the empty branch. I do not duplicate the alternation logic in the UI. The daily bonus keeps priority because it stays the first branch.

The existing service test only calls `Check_DiscountPopUp` directly, so it never noticed that the menu does nothing with it. I replace it with a screen test. After claiming the daily bonus, the test goes to modes and back twice and expects the page only on the second return, with the text "Get Special Discount of 50% OFF!!". Tapping Discount should log the unavailable-store failure for `unlock_all_discount`. Cancelling should close the page and leave the state at Menu. The test then checks that the page stays hidden when the discount is switched off, and again after a recorded purchase.